The add and remove operations for VM tag associations are defined with the same path template, /vcenter/tags/vm/{tag}/associations, and the same POST verb. A request built from either definition therefore looks identical on the wire, so the server cannot tell whether the caller wants to attach the tag or detach it. Each operation needs a distinct request target, so that add really adds and remove really removes.

Today add_Def and remove_Def in AssociationsDefinitions both carry "/vcenter/tags/vm/{tag}/associations" with "POST". The doc comment even says they share path and verb, but nothing else in the definition separates them. The fix I'm choosing is to put an action query value into each template: "?action=add" for add and "?action=remove" for remove. That is the convention the related namespace-management node operations are adopting too, where enter and exit maintenance mode get "?action=enter-maintenance-mode" and "?action=exit-maintenance-mode". Giving the two operations different path segments would be the other option, but it would change the resource path. The action value keeps {tag} as the only path variable and keeps the verb unchanged. I'll update the doc comment so it says the action query value is what tells the two operations apart.

What I still need to check is how OperationDef and the URL builder treat a template that already contains a query string. Binding {tag} should only touch the path, and any other query parameters have to be appended with "&" rather than a second "?". A test should build the request URL for add and for remove with a concrete tag id. It should confirm the two differ only in the action value, that the tag is substituted into the path, and that the verb is still POST.